The app can show the site balance, but it cannot help users top it up or see where their money went. Users need to pick from the cabinet's top-up methods, each with its own minimum and maximum, optional sub-choices and suggested amounts, and then get an invoice. They also need a history of balance income and spending. Invoices that come back without a payment link must still be handled instead of breaking. Billing failures must carry their reason, a detail and, where known, the current balance, so the app can explain what happened.

The domain file has an invoice record whose payment link is a non-nullable Uri, plus renewal records and a BillingException that exposes Error, Detail and BalanceKopeks as get-only properties. The class has no constructor that sets them, so the new cabinet-backed services have no way to throw it. They want to throw it as new BillingException(BillingError.Busy), with a rejection message, and for insufficient funds with a detail and probably a balance. I am adding one constructor with optional detail and balance. It builds a readable message, using "billing failure: {error}" alone or adding " - {detail}" when a detail is present.

For top-up, the balance service maps cabinet methods into domain terms. A method carries an id, name, description, a minimum and maximum in kopeks, a list of options (id and name) and a list of quick amounts in kopeks. Keeping everything in kopeks as longs follows the rule already stated in the file's comment that no fractional money is stored. The history gets a transaction record with a type, a signed amount (positive for income, negative for spending), and an optional description and timestamp, because the cabinet may leave those out. I am making the invoice's PaymentUrl nullable because a created top-up may come back without a link. Any code that opens that link now has to handle null, and that code still needs a look.

Tests should check the exception message with and without a detail, and that all three properties round-trip. Mapping tests should confirm that disabled methods are dropped and that missing options or quick amounts become empty lists.